When a player taps an install offer's Download and the game is then started fresh rather than resumed, the reward goes wrong. It can throw an exception, or it can fail to add to the coins already saved. Separately, after a guest links a Facebook account and comes back to the menu, the menu's back/login button should read "log out". We want the reward added to the saved coins exactly once, and the button to match the real login state.

The existing test stops at the resume path: tap Download, pause, resume, and the money stays at 300. It never covers a fresh start. On a fresh start the reward is probably paid before the menu has loaded the player. So it could work from the default values instead of the saved ones. It could also reach a sound whose field is still null, because SoundManager looked those objects up in Start. The related fixes load MyPlayer's saved values in its static constructor, move the sound lookup into Awake, and have the test harness rerun that constructor on Restart so a restart behaves like a new process.

To test it, I clear the PlayerPrefs key for the install link, which probably lets the offer be claimed again. Then I tap Download and Restart. After that, myMoney must be 600, meaning the reward was added to the saved 300, and nothing must log "Exception". A second Restart must leave the saved "MyMoney" at 600, so the reward is not paid twice. In the guest-to-account flow, I assert that the text of "Dugme Back" under "MENI prvi" equals LanguageManager.logOut, since SetMeni now reads FB.IsLoggedIn.